The two car screens, the lift-platform one and the car-change one, each have a private helper that returns fixed stats for a car id. Its name is spelled as if it dealt with dates rather than car data, and the comments repeat that spelling. This is confusing to read and to search for. Near the stat-bar code there is also a throwaway `CarData` that is created and then overwritten at once. The car-change screen carries an unused import and an unused id variable as well. I want this tidied so the code reads correctly, with no change to what players see.

In `ShengJiangTai`, the current-car path works the same way for every id from 1001 to 1005. It sets `player._NowData` from `GetCarDate(id)` and then sets the three star objects from literal scales. `ResetPosition` calls `GetCarDate(_BianHuanId)` to get the target stats and the `_xingji` used for the stars. Several comments explain those paths, including the one for id 0, where the default `CarData` gives zero bars and no stars. Two of them use the misspelled name. `GenghuanCar` has its own private `GetCarDate` with the same role. Inside it, the local is named `_StaticCarDate`.

The fix is mostly a rename to `GetCarData`. I rename the declaration and every call site in both classes, and I fix the comments that mention the old name, because they point readers at it and need to stay accurate. Neither declaration has an access modifier, so both are private to their class. That means the compiler catches any call site I miss. The one thing the compiler would not catch is a lookup by string, such as `SendMessage` or reflection using "GetCarDate". I probably won't find one, but I should search the project before I assume none exists. I also rename `_StaticCarDate` in `GenghuanCar` so the whole helper reads the same way.

In `ShengJiangTai.ResetPosition` and in the matching spot in `GenghuanCar`, the code declares a `CarData` with `new CarData()` and then replaces it on the next line with the helper's result. The helper always builds and returns its own instance, so the first allocation is never used. I can fold each pair into one declaration. The existing comment in `GenghuanCar` said outright that the created object is replaced at once. Once the pattern is gone, that sentence has nothing to describe, so I drop it and keep the note that target stats come from `Player.Id`. In `ShengJiangTai` I keep the comment about `_BianHuanId` and the reset-to-0 case, since it still holds.

In `GenghuanCar`, `using System.Xml.Serialization` and `_idTemp` are unused, so I remove both. `_idTemp` is assigned from `gameData._id` after `Load()` and never read afterwards. Removing it leaves `Load()` still running before anything reads `gameData`, which is the ordering the comment there insists on. I am deliberately not touching the star literals or the id branches, because this is meant to be a change with no effect on behaviour.

Nothing observable should move, and a check should confirm exactly that. For each id from 1001 to 1005, the star scales and the four bar scales after `Start` and after `ResetPosition` should match their previous values. With `_BianHuanId` at 0, the bars should still collapse and the stars should still clear. On the car-change screen, switching between cars should still tween from the previous `_NowData` values to the new car's stats. The project also needs to compile cleanly with no leftover references to the old name.